In the cube spawner's shuffle code, the random side pickers have names like shu3zuex3 and shu4zuex. These read like leftover position variables, not like choices of which side something goes on. That makes the spawn layouts hard to follow and easy to break. The goal is names that say what each random choice decides, with spawn behaviour left exactly as it is.

In the three-cube layout, shu3zuex3 gets Random.Range(0,2) and decides whether the coin spawns above the left cube (shu3zuex2-3) or the right cube (shu3zuex2+3), at height shu3zuey2+2. In the shuffle==3 branch, shu4zuex gets the same range and decides whether cube4 goes at (-4, 2.25) or (+4, 3). In both cases the coin sits at (0, 2.25). These names come from the same pattern as shu3zuex2 and shu3zuey2, which are real coordinates. So they read as positions when they are really coin-flip side choices. I'm renaming them to coinSide and side, to match what the nearby comments already say.

I'm leaving shu3zuex2 and shu3zuey2 alone on purpose. They really are the x and y offsets, and renaming everything in that family would widen the change for little gain. The new names are local to their blocks, so a short name like side shouldn't clash, though I'll check that nothing else in the enclosing scope uses side or coinSide. Random.Range(0,2) with int arguments excludes the upper bound, so only 0 and 1 come out, and both equality checks keep covering every case. The result is a pure rename with no change in behaviour. A test, or a quick play check, only needs to confirm that both layouts still spawn in the same positions.